Callers of the full `GetParameterPropertiesData` overload must pass level, group, inclusive and exclusive filter ids, and product id even when they want no filtering on them. That forces every call site to spell out zeros. Callers should be able to omit these and get unfiltered behaviour, and the documentation should say what 0 means.

The interface declares a `GetParameterPropertiesData` overload that takes search properties, mid, the MSW and DS1 part numbers, and then five required values: `level`, `group`, `inclusiveFilterIds`, `exclusiveFilterIds` and `productId`. Its summary mentions the inclusive and exclusive filter id sets and a product id, but it does not say how to ask for "no filter". Callers that only care about the search and part numbers still have to pass all five. I intend to give each of those trailing parameters a default of 0 and to document that 0 means no filter on that dimension.

I choose defaults over adding more overloads because the interface already has a second overload taking an `IParameterFilter`. Further overloads would crowd it and risk ambiguity. The defaults need to be constant zeros, and they only help callers if 0 really means "unfiltered" in every implementation. That still needs checking in each implementing class, and the implementations should probably repeat the same defaults, because C# uses the defaults of the static type at the call site. Call sites that now pass literal zeros can be simplified. A test should call the method with only the four leading arguments and check that the result matches an explicit all-zero call.